Every test class in the LIN filter block tests carries its own copy of the same UI helpers: getting the grid view behind a private grid control, opening a toolbar drop-down and clicking an item, and answering a dialog or message box that an action opens. The copies have drifted. Some check that the item is enabled and some do not, and they hide the menu and click in different orders. Tests should drive the block the same way everywhere, through one shared set of helpers on the test fixture, so that a fix to one applies to all.

In this file the private helper `View` casts `Block.Get<GridControl>(owner, grid).MainView` to `GridView`. The private `ClickMenu(Block, dropDown, text)` shows the drop-down, picks the single item whose text matches, calls `PerformClick`, then `HideDropDown`, then `Application.DoEvents`. The frame tests have an `EditMenu` that hides the menu before clicking and never pumps messages. The ECU tests have a `Menu` that asserts `item.Enabled` and clicks before hiding. There are three versions of one user gesture, and which behaviour a test gets depends on which class it is in.

The need comes from that drift, not from a single bug. A disabled item that is clicked through `PerformClick` probably does nothing, so a test without the enabled check can pass or fail far from the real cause. Clicking while the drop-down is still open also matters when the command opens a modal message box, as "Remove selected" does in the ECU tests. The drop-down would still be showing underneath the modal loop. The ECU tests' `Answer` has a separate problem: it presses the first button with the right text on any open form, so it could press a button on the wrong form.

`Block` already exposes the reflection helpers `Get` and `Call`, so it is the natural home for these. I am putting them there rather than in a shared base class, which would force the test classes into one hierarchy. `GridViewOf(owner, grid)` stays static because the owner is any control, such as an `EventFilterControl`, an `OverviewControl` or a control found by name. `ClickMenu(dropDown, text)` becomes an instance method because it always starts from `Main`. For the order of steps I am combining the strictest parts of the copies. The shared version asserts the item is enabled, with the text as the message. It hides the drop-down before `PerformClick`, so a modal dialog opens over a closed menu. Then it calls `DoEvents` so the UI has settled before the test asserts. The frame tests' `OnNextForm`, `Answering` and `Press` move to `Block` as well, because they only wait for a new visible form rather than any matching button. The ECU `Answer` can then become `Answering` with `Press(f, "Yes")`.

In this file, every `ClickMenu(b, …)` becomes `b.ClickMenu(…)` and every `View(…)` becomes `Block.GridViewOf(…)`. This covers the event enable cell, the context-menu test, the grouping loop over the tabs, and the overview grid. `SelectTab` stays private here because it is not duplicated in the same way. Some usings in this file may become unused once the helpers leave; I still need to check that. The frame and ECU test classes change alongside: their `Grid` helpers use `GridViewOf`, their menu helpers use `ClickMenu`, and their dialog helpers use the shared ones.

`Single` still throws if the text is missing or appears twice, which is what I want: a renamed menu item should fail loudly. With the new enabled assertion, this file's calls also fail if "Deactivate all", "Ignore all", "Group by channel", "No grouping" or "Show overview" is disabled on the selected tab. That is stricter than before, and probably correct for these tests. The `OnNextForm` timer disposes itself once it has handed over a form, and `Answering` disposes it through `using` once the action returns, a second time if a form was handed over. I should confirm that a double dispose of a WinForms timer is harmless.

No new behaviour is being tested here. The existing tests are the check: they should pass unchanged in meaning. Deactivate-all should leave every event disabled with nothing registered. Ignore-all should register 8 entries. Grouping should set `GroupIndex` to 1 and 0 with the expected channel order. The overview should toggle in and out of `Main`. The ECU "Remove selected" flow should still answer "Yes" and unregister the status frame.